The stock adjustment form keeps several fields with meaningless names: single letters for integers and a generic string. One of them is the row index used when filling the grids. Another holds the base file name for the Excel exports. The rest seem to be unused. There is also a local variable in the unit lookup that shares its name with a field. This makes the form hard to read and easy to break. I want names that say what each value holds and no dead fields. Grid filling and export file naming must behave exactly as they do now.

The form declares `no`, `i`, `j`, `k`, `l` and `str` as instance fields next to `filename`, `deskpath` and `info`. Both grid loaders use `this.j` to hold the index that `Rows.Add()` returns. This happens when the stock grid `dgvstockmanage` is filled and when the ledger grid `dgvladger` is filled. The value is then used to set each cell. Both export handlers copy the dated file name into `str` before probing the desktop for an existing file. Inside the `while (info.Exists)` loop they rebuild the candidate as `str + "_" + no`. That is why suffixes go `_1`, `_2` and never stack into something like `_1_2`.

The trouble is purely readability. `j` says nothing about being a grid row. `str` says nothing about being the unsuffixed base name, and a nearby comment has to explain that role. The loops declare their own local `int i`, which hides the field `i`. `FindUnit` declares a local `string str`, which hides the field `str`. Anyone reading the export code could easily confuse the two `str` variables. From what I can tell, `i`, `k` and `l` are never read as fields. Before I drop them, I still need to search the rest of the class, including the designer partial, to confirm nothing references them.

I will rename `j` to `gridRow` and `str` to `baseFilename`. I will delete `i`, `k` and `l`, and rename the local in `FindUnit` to `unit` so it no longer shadows anything. An obvious alternative is to turn the row index into a local inside each loop, since its value never needs to outlive one iteration. That would be cleaner. But it changes the object's state layout, and I want this change to be a mechanical rename with zero behavioural risk. The same goes for `no`, `filename`, `deskpath` and `info`, which really ought to be locals in the export handlers. I am leaving them as fields for now and may move them later.

The comment in the ledger export names `str` directly, so it has to change to say `baseFilename`. It still needs to explain that suffixes never stack because the name is always rebuilt from the base. The current-stock export uses the `this.` prefix and the ledger export does not. I will keep each style as it is, so the edit is only about names. The comment about rounding to one decimal stays accurate because the `"0.0"` formatting is untouched.

For edge cases, the main thing is shadowing. After the rename, the loop counter `i` inside the loaders refers only to the local, which it already did. `FindUnit` returns the same value whether or not the lookup finds a row. It returns an empty string when `dt` is null or empty. Renaming cannot change the order of the existing-file checks or the counter, because `no` still starts at 1 and still increments after each attempt.

Tests should fix the export naming behaviour, since that is where a bad rename would show. If the dated `.xlsx` file exists, the next name is `_1`. If `_1` also exists, the next name is `_2`, built from the base name and not from the previous candidate. The date part should also stay unpadded. For the grids, a test should check that each loaded row's cells hold the expected text, with balances formatted to one decimal place. `FindUnit` should be checked to return an empty string for an unknown id.